Closing the connection from the main thread while the background receive loop, or the connect callback, is running can crash the receiver thread. The field holding the socket can become null between the check and the use. The result is an unhandled exception instead of a clean exit. Shutdown should be race-tolerant. Both the receive loop and the connect callback should end quietly when the socket disappears mid-flight.

Right now ConnectCallback checks clientSocket for null and then reads clientSocket.Connected by reading the field a second time. If Closed() runs on the main thread between those two reads, the second read throws a NullReferenceException inside the async callback. ReceiveSocket has the same problem. Its null check and its Connected check both sit outside the try block, so a null arriving after the null check escapes the catch and kills the background thread with an unhandled exception. The catch block itself checks clientSocket for null and then calls Close on the field, which leaves the same window open.

My fix in the callback and in the catch is to copy clientSocket into a local once and use only the local. In the receive loop, I'll move the try so it covers the null and Connected checks as well as Receive. Any exception from a socket dropped mid-iteration then goes through the existing catch and breaks out of the loop. I'm not adding a lock. Closed() lives elsewhere and would need reviewing too, and catching the race is enough here. Closing a socket that Closed() has already closed should be harmless, but that's worth confirming. A test should call Closed() repeatedly while the receive thread is looping and while a connect is pending, and check that neither thread throws an unhandled exception.